TraveBlock returns wrong model-space transforms whenever a block definition's base point is not at 0,0,0. Points inside the named block, direct or nested, come out shifted. Each returned matrix should map the block's own coordinates to their true position in model space, honouring every definition's base point.

In the traversal loop, each id is a BlockReference. The code then opens blkRef.BlockId as btr and checks btr.IsLayout to decide whether it has reached a layout. That means btr is the record that owns the reference (a layout or an enclosing block), not the block being inserted. Yet its Origin is what gets passed to Tools.getMatrix3d as the base point. The inserted definition's base point is never used, and the owner's origin is used in its place. With every block defined at 0,0,0 both are zero, so the bug stays hidden. Once Inner or Outer has a real base point, the offset is wrong at every level of nesting.

The fix is to pass the origin of the block currently being traced, which is probably what curSpace holds at this point, and keep btr only for the IsLayout check and the next step up. The test should give Inner and Outer non-zero base points, with one direct reference and one nested reference where the outer insert is scaled. It should then assert the transformed endpoint for both, and confirm that an unknown name still yields nothing.